Reference numbering for projects breaks at the edges. Asking for the next yard-wide reference number fails when the yard has no projects yet, instead of returning 1. A project created for client 1 is also treated as having no client, so it misses the per-client numbering. New yards and client 1 should get correct reference numbers.

NextRefNo and the endpoint that returns the next number both call Max on Projects.RefNo and add one. When the table is empty, Max over a non-nullable int sequence throws under LINQ to Entities, so a fresh yard can't get its first number. I'll project RefNo to int? so Max returns null on an empty set, then coalesce that to 0, which gives 1 for the first project. Catching the exception, or checking Any() first, would also work, but the nullable cast keeps it to a single query and mirrors the "0 + 1 = 1" rule the comment already describes for per-client numbering.

In PostProjects the guard for "client was specified" is `(project.ClientId ?? 0) > 1`, so client 1 falls through to the non-client path. That looks like an off-by-one, since the null fallback is 0, so the check should be > 0. The per-client branch's own handling of a client with no projects still needs a look. Tests should pin down that the next number is 1 on an empty table, and that a project for client 1 gets per-client numbering.